The intro scene's tests invoke Intro's consent and exit-dialog handlers directly. They don't show that the consent popup and the exit panel have working buttons. The tests should drive these dialogs through their buttons, as a player does, so that broken wiring gets caught.

Right now the intro test accepts the RALVENIX privacy popup by calling Intro.AcceptRALVENIXPrivayPolicy directly. It answers the exit panel by calling Intro.ExitGameNo and Intro.ExitGameYes directly. So the test passes even when no button on those panels leads to those methods. The host scene builder already creates the popups. It will now add an AcceptButton under the consent popup and NoButton and YesButton under exitGamePanel, each with an onClick listener pointing at the matching Intro method. The test will then press those buttons by name. The same approach is being applied to the free drive, chapter select and settings tests, though the settings test still calls some Settings methods directly.

The assertions stay as they are. After Accept, with a two-frame wait, the scene is ChapterLevelSelect and the GoogleAnalytics session has started. No hides the panel and does not quit. Escape followed by Yes quits. Button names have to be unique, or "Press" could hit the wrong button. That probably needs checking against the other panels.